When the viewer runs under Mono, its toolbars misbehave. The easting, northing and height boxes on the location bar shrink to nothing while they are empty, so there is nowhere to type coordinates. A toolbar that is switched on after start-up, for example the camera, display or model bar from the Toolbars menu, lands on top of the bars already in the top panel instead of taking its own row, and the panel does not grow to make room. The toolbars should keep their usable widths and stack properly under Mono, as they already do on .NET.

At start-up the form restores the main menu's visibility and then records the location bar's restored visibility in _bShowLocation. Nothing in that path deals with how Mono lays out tool strips. Under .NET the ToolStripTextBox items keep their designer widths and the top ToolStripPanel of _tscMainContainer reflows whenever a strip's visibility changes. Mono does neither of these. It sizes a tool strip text box from its text, so an empty _textEasting, _textNorthing or _textHeight collapses to 0 px. When a strip in the top panel becomes visible later, Mono draws it over the existing strips and does not enlarge the panel.

For the text boxes, the simplest fix that works on both runtimes is to pin a minimum size on the hosted TextBox at the width each item already has, during the same start-up block. The height stays at 0 so it is left unconstrained. On .NET this changes nothing, because those widths are already honoured. I prefer this to setting AutoSize or a fixed width on the items, which would change the designer layout for every platform.

For the panel I considered working out row positions myself, but that would duplicate the layout engine and fight with the positions the user has saved. A lighter approach is to let the panel redo its own arrangement. When a strip becomes visible, I take the panel's strips, which I expect the local `tops` collection to hold (its definition still needs a check), copy them into an array, clear the collection, add them back in their current order and call PerformLayout on TopToolStripPanel. Adding the controls back in sequence makes Mono place each one properly. I attach one handler to the VisibleChanged event of _stripModel, _stripCamera, _stripDisplay, _stripLocation, _stripTools and _stripLastLocations.

There are edge cases. Clearing and re-adding controls can itself raise VisibleChanged, so the handler needs a re-entrancy flag, bRearranging, to avoid recursion. Hiding a strip does not cause overlap, so the handler returns early unless the sender is now visible. Order matters: the array copy keeps the current ordering, so a layout the user arranged or that settings restored should survive. One risk still needs a look. Removing and re-adding strips could disturb any saved ToolStripManager settings or per-strip locations in Mono, and it should be checked that .NET tolerates the extra reflow without visible flicker.

Separately, the long block of ToolStrip, ToolStripMenuItem, separator and status-label field declarations comes out of this file. These are designer-owned controls, and they are probably declared with the rest of the designer code. That other file has to carry every one of them with the same access levels, because several are protected and derived forms may use them. Otherwise the class stops compiling or subclasses lose access.

Testing this automatically is awkward because the behaviour depends on the runtime. Under Mono, a manual or UI test should show that the three location boxes keep a non-zero width while empty. It should also show that turning each bar on from the Toolbars menu after start-up gives it its own row and grows the panel, and that repeated show and hide cycles neither recurse nor reorder the strips. On .NET, layout should look exactly as before.